Files queued for processing are added to their priority queue and never taken out, even after they run. The queues keep growing and any pending view built on them overstates the waiting work. Processed items should leave their priority queue.

Right now the enqueue path puts a FileProcessingItem into `_priorityQueues[priority]` and hands a separate task to the background processor. Nothing removes the item when that task runs. `ProcessFileItem` starts timing and processes the item but leaves the queue alone, so every item submitted stays there for good. I want the queue to hold only items that are still waiting. The natural place to take an item out is the start of `ProcessFileItem`, before the try block, so it happens even if processing later throws.

I could search the queue for this exact item. But the processor runs tasks in FIFO order, so within one priority the item now starting is the oldest one left. A plain `TryDequeue` on `_priorityQueues[item.Priority]` is enough, and I discard the result. The enqueue comment should then say the item waits until its task takes it. One case still needs a look: when the processor rejects a task, its item stays in the queue while the counter still rises, so later dequeues could be off by one. A test should submit several items at each priority, let them all finish, and check that every priority queue is empty.